The screen test classes each carry their own private copies of the same reflection and dialog helpers: reading a private field, invoking a private event handler, and running an action while auto-answering any modal message box. The copies have drifted. Some look up fields only on the concrete type, others walk base types. The dialog helper also goes by two different names. This makes the tests harder to maintain and inconsistent in what they can reach. I want one shared set of these helpers, with the same behaviour for every screen test class.

Right now TelasDispositivosTests has its own private Campo<T>, Invoca and Confirmando. Its Campo<T> takes a Form and calls GetField with Instance | NonPublic on the concrete type only. Confirmando starts a 200 ms WinForms Timer that sets DialogResult on the last open form if that form is modal, then runs the action. TelasConteudoTests defines the same trio, but its dialog helper is called Respondendo. TelasMidiaTests and TelasUsuarioTests each have a Campo<T> too. TelasTests already holds the most complete versions: a Campo<T> that walks BaseType and includes public fields, plus Invoca and Respondendo.

The cleanest fix is to make TelasTests the single home for these helpers. I'll change those three from private to internal and bring them into each class with a using static of MIT_MAN.Tests.TelasTests, rather than creating a new helper class. Call sites stay as bare names, so in this file only the dialog calls change, from Confirmando to Respondendo. Confirmando and Respondendo have the same body; only the doc comments differ ("à caixa" against "a cada caixa"). I'll keep the Respondendo name because two classes already use it.

The one behavioural difference is Campo<T>. The shared version accepts any object, also searches public fields, and walks up the hierarchy, throwing MissingFieldException if nothing matches. The old version here could only fail with a null reference. The fields these device tests read are private fields declared on the screens themselves, so the broader lookup should find the same ones. Inherited fields now resolve too. A mistyped name now fails clearly instead of with a NullReferenceException. The shared Invoca is identical to the old one, so the btnExcluir_Click calls behave as before.

I also need to check that no class still defines a private helper with the same name. A same-named member in the class would shadow the imported static one. Those copies must be removed in the Conteudo, Midia and Usuario classes as well. Some using directives, such as System.Reflection, may become unused afterwards, but that is harmless. The existing tests are the check: the create, save and delete flows for tbMIT and tbMITCastPro should still pass, especially the deletion assertions that rely on the dialog being answered Yes.